CDataChunk's write path has two faults. With external memory, the capacity check compares against the whole backing array rather than the chunk's own window, so writes can spill past the region it was given. With an owned empty buffer, the growth loop never terminates. Writes should respect the chunk's assigned region, and an empty owned buffer should grow correctly.

When m_bExternalMemory is set, the chunk works on a slice of a caller-supplied array that starts at m_nStartIdx and spans m_BuffSize bytes. The write check currently tests m_dwOffset + pbyBuffer.Length against m_pbyBuffer.Length. That allows writes past the end of the slice and into memory the chunk does not own. The limit should be m_nStartIdx + m_BuffSize. This assumes m_dwOffset is an absolute index into m_pbyBuffer, which the comparison implies. I still need to check how the offset is initialised for external buffers to confirm it.

In the owned branch, nExpLen begins at m_pbyBuffer.Length and doubles until the write fits. If the buffer is empty, doubling zero stays at zero and the loop spins forever. I'll keep the doubling behaviour for non-empty buffers and jump straight to the required size when nExpLen is zero, so the existing reallocation code doesn't need to change. Tests should cover three cases: a write into an external slice that fits the array but overruns the window returns 0; an exact-fit write into the window succeeds; and a write into a zero-length owned buffer returns normally with the buffer grown to hold the data.